The calculation-result loaders reach the project database through several different helper classes, so the same read-and-save step is written a different way in each loader. All of them should go through one common access layer. That way, reading and saving project variables behaves the same everywhere and is maintained in one place.

Today `Load` fetches the `ProjectVariable` through `ClsDataBaseUtilsStatic.GetProjectVariable`. It shifts the X and Y bounds by `deltaX` and `deltaY`, copies the Z bounds unchanged, and sets `calcRegion.StepW` from `ac_sh_step`. It then persists through a separate class, `ClsDataBaseUtils.NonQuery`. The sibling loaders use yet other entry points, such as `MyGlobal.GetVariableInfo` and `MyDbOp.CreateListPpvAc`. I want every loader to call the shared `YB` helper for both the fetch and the save. I could leave thin wrappers in place, but that would keep several entry points alive, and the duplication is the problem.

The replacement must hand back the same tracked `ProjectVariable` that the save call then flushes. If it returned a copy, the shifted bounds would be silently lost. The short name `O` is unclear, so I need to confirm it really performs the same save as `NonQuery`. The other loaders need the same switch in the same pass. A test should load with non-zero offsets and check the results after the save. The stored x1 should equal the saved value minus `deltaX`. Z should be unchanged. `StepW` should match `ac_sh_step`.